The GoneUrls admin page passes a bare "410" string to its base page to say which admin page it is. That magic literal can drift from whatever the base page expects and is easy to mistype. The page should identify itself through a shared named value instead, and its summary should say so.

Today the GoneUrls constructor calls base("410"). The summary comment explains that the "410" passed to BaseAdminPage marks this as the gone-URLs admin page, and the class stays restricted to administrators through GuiPlugIn with AccessLevel.Administer. The literal is probably also compared or looked up somewhere in BaseAdminPage, so a typo on either side would fail silently. I will reference a named page-name value, P410, where the string is today, and I will update the comment to mention it. The constructor's other behaviour stays as it is: it still resolves IGoneUrlsViewHandler from ServiceLocator when ViewHandler is null.

Another GoneUrls constructor elsewhere in the project has the same base("410") call, so it needs the same edit to keep the two consistent. P410 must exist where the base class can reach it, and its value needs checking to confirm it still equals "410", because any lookup keyed on the page name would otherwise break. A test should check that a constructed GoneUrls page reports the same page name as before.